Two problems show up when importing FEditor animations. Frames whose source area is clipped by the cell edge land shifted inside their sprite-sheet cell, so the image centre moves and the animation jitters. Also, in the FEditor script reader, a frame line with a trailing '#' comment is not recognised as a frame, unlike in the GBA script reader. Both should import cleanly and consistently.

When building the sheet, each frame is copied into cell column Id % 5 and row Id / 5. The destination X also adds Math.Max(0, (halfFrameWidth * 2) - sourceSize.Width), so a narrowed source is pushed to the right of its cell. The width is probably clamped the same way as the height, with Math.Min against the cell size measured from FEDITOR_CELL_MIDDLE. That clamp drops pixels on the right, and the kept pixels still start at the frame's left edge. Right-aligning them moves the image right by the clipped amount and breaks the centre. Left-aligning matches the clamp, so I drop the extra offset and fix the comment. I still need to check how sourcePos is clamped on the left; clipping on that side would need its own offset. A test should put a frame whose cell runs past the right edge at exactly (Id % 5) * frame width.

In the FEditor script loop only leading spaces are stripped. Lines are not cut at '#' as process_gba_anims does, so "frame.png # note" fails the ".png" check. I cut at '#' first and then strip spaces, which matches the GBA reader, including cutting any name that contains '#'. A comment-only line becomes empty and goes through the existing blank-line handling. The cut can leave trailing spaces before the comment, so I need to check whether the ".png" test copes with them, and test that case.